When a drill cycle is added with a box left empty or holding text that is not a number, the program shows its format error, but half of the row may already be stored. The failed hole or row then gets in the way. Filling in the box and pressing the button again does not add the cycle cleanly, and the step list can end up out of step. The wanted behaviour: a single hole or a row of holes with a bad value is refused with the format message, stores nothing, and goes in normally once the value is corrected.

Inside the toolloaded branch, the code writes as it goes. It adds the peck entry to cutarray8 at linenumber - 1 first, then the cycle code to cutarray0. For G73 and G83 it parses pecktextBox2 only after those two writes and overwrites the cutarray8 entry. Next it parses the location, depth, feed and rapid boxes and fills cutarray1, cutarray02, cutarray3 and the rest. For a row it parses amounttextBox, yamounttextBox and holestextBox last of all. So an empty Zdrilldepth throws after cutarray8 and cutarray0 already hold the line. An empty holestextBox throws after nearly the whole row is written. The leftover keys stay at linenumber - 1, and these collections look keyed by line, so the next attempt's Add probably collides. Either way the stored program no longer matches the steps shown.

I could wrap the writes and undo them on failure, or check each key before adding. Both are more code than the problem needs, and both leave the ordering fragile. The simpler fix is to parse first and write second. Every double.Parse moves to the top of the branch, before the first Add. The peck is parsed there for G73 or G83 only, so the non-peck cycles still do not need that box filled. The row amounts are parsed there only when xrowradioButton is checked, and they default to 0 otherwise, so a single hole still does not need them. Once the peck is read up front, the overwrite of cutarray8 goes away. The entry is added once with the parsed peck for the peck cycles, and with whatever peck already holds for the others, as before. holeText can reuse holeCount instead of parsing holestextBox a second time.

One thing to watch is what runs before this branch and what follows the Adds: any state change that happens ahead of the parses would still occur on a failed attempt. I need to check that the tool-used state and the line counter only move after the row is written. Error handling is left to whatever already catches the exception and shows the format message.

The test should drill one G83 hole with an empty depth box and see exactly one message starting with the format error. Then the same hole with a depth should go in. It should do the same for a row with an empty hole count, then a full row. The final step list then has to show the expected line numbers and contents, with no trace of the refused attempts. To support this, DrillOne takes an optional depth and DrillRow an optional hole count.